The owl avatar controller has small redundant expressions: a multiply by 1 in the stand-up height calculation and needless parentheses around the eye-distance increment. They add noise for readers. Tidy them up without changing how the owl stands up or ages.

In AvatarOwlController the stand-up branch sets currentHeight to the minimum of 0.15f and Mathf.Sin(standUpCounter) * 1f. Multiplying by one changes nothing, so the cap at 0.15 and the rise-hold-settle behaviour described in the comment come from the sine and the Min alone. In the aging code, EyeDistance is incremented by (age / 12f), and the parentheses do nothing with a single division on the right of +=. Neither is a bug. Both are clutter, and this is part of a wider pass of behaviour-neutral simplifications in other controllers.

Both edits keep the values exactly the same. Sin(x)*1f equals Sin(x) for every float, including NaN and infinities, and removing the parentheses does not change precedence. No callers or other code need to change. There is no new behaviour for a test to cover. At most, an existing check of the owl's height and eye distance for a given counter and age should still pass unchanged.